When a contract's appendix form is opened to add a stage, the stage it is built from can appear first, and the footer menu can show it again, before the new stage exists. Nothing should show until the new stage exists, and the UI test should confirm that stage.

Right now the constructor stores the passed stage in _giaiDoanDto even when isAdd is true. The rest of the form treats that field as "the stage on screen", so the previous stage is probably loaded before CreateNextGiaiDoan finishes, and the footer menu can bring it back. The test for "Phụ lục hợp đồng HD7 - Hợp đồng cống hộp" has the same gap. It only waits for a "Phụ lục HĐ" worksheet, and the old stage can probably satisfy that. So shownStage may be read from lb_GiaiDoan too early.

I will keep the source stage in its own readonly field, _lastGiaiDoanDto, and leave _giaiDoanDto null in add mode. I prefer this to guarding each display path, because every reader of _giaiDoanDto then simply sees no stage. The "no stages yet" branch and the CreateNextGiaiDoan call must read the new field, or the import message would fire for every add. The test should wait until lb_GiaiDoan reads "Giai đoạn 2" as well as the sheet being present, keeping the 60000 ms limit.